The asset builder has no online lobby scene, so online play cannot be set up the way the local menus are. The lobby needs the same character preview on its stage and the same per-player controls screen as the local select menu, without copying how those are built.

Right now the select-menu builder has two private static helpers. Preview(index) puts a player's character on the stage at x -4 or 4, playing "<id>_Idle" in the picked colour. ControlsScreen(index, parent) builds the rebinding screen, with a row for each action and the popup that waits for a key. The new online scene builder needs both: its lobby shows a preview of player one and has a controller-bind page. Copying them into another class would let the two lobbies drift apart, so I want one definition that both callers share.

The smallest fix is to make both methods internal. They stay inside the assets assembly and are not part of any public surface. The menu button and settings row helpers probably need the same treatment for the other callers. Their bodies do not change, so the local menu builds exactly what it built before. A check should confirm that the local select scene still comes out the same and that the online lobby gets a preview object named Player1Preview.